Writes of URTBB settings through the plain read/write task actions never get their value to the device. The task drops the arguments the caller supplies, so the driver has nothing to write. Writes such as loop settings or LoRa sampling and transmit times should send the given value to the device.

Right now the factory builds a TaskCommandURTBBSimple for TOA_READ and TOA_WRITE and hands it no arguments. Only TOA_TEST copies args into tc.Args, and the comment there says the other actions ignore args. The driver's write cases, including the new VAR_LOOP_TYPE, VAR_LOOP_LOW, VAR_LOOP_HIGH, VAR_LOOP_BREAK, VAR_LORA_SAMPLING_TIME and VAR_LORA_TX_TIME registers, read the value from Args[1]. For an ordinary write that list is empty, so the write probably fails or never lands.

The fix is to copy args into tc.Args for the read/write case, but only when args is not null. Reads may well pass null, which the TOA_TEST branch cannot cope with. I'm leaving the high-priority actions alone and updating the comment to match. Tests should cover two things: ExecuteVarWrite of a setting, after which a read-back shows the written value on the device, and a plain read that still succeeds.